When a duplicate-photo scan is cancelled while the native hashing call is still running, the code afterwards caches all of its results anyway. The slots it never reached hold 0, so bogus zero hashes end up in the cache. A cancelled scan should leave the cache untouched.

Right now CreateHashesMeta fills slots 0 to cntFolders-1, and then the loop walks fp.Item1 from k = cntFolders, caching entries and adding them to files. The cancellation check only happens after all of that, just before the return. If Cancel stops the native work early, the slots it never reached are still 0. Those zeros are then written into the cache as if they were real hashes, and later scans would trust them.

The fix is to move cancellation.ThrowIfCancellationRequested() to right after the native call and before anything is cached, and to update the comment to say why. I could try to tell valid slots from untouched ones, but 0 may not be a reliable marker, so stopping before any caching is simpler. The old trailing check then has nothing left to guard, so I drop it. Cached entries that are left unused are not a concern, since we are throwing anyway. A test should cancel during the native call and assert that no cache entries were written.